The web service proxy clients raise their asynchronous completion events, such as AddCompleted, DeleteCompleted, UpdateCompleted, LoadByIDCompleted, LoadByKeyCompleted and GetLastResultCompleted, in a way that can fail under concurrency. If a subscriber detaches from the event on another thread just as a call completes, the callback can throw a NullReferenceException on the completion thread instead of quietly doing nothing. Completion callbacks should be reliable whatever subscribers are doing concurrently. A subscriber that is attached should be notified. If none is attached, the result should be dropped as it is today, never turned into a crash. The same fix should apply to every proxy client that follows this pattern.

Each On…OperationCompleted callback in this proxy first calls Validate(). It then checks the event field, for example this.AddCompleted != null, and if that passes it casts arg to InvokeCompletedEventArgs. Finally it raises the event by reading the field again through this.AddCompleted(this, new AddCompletedEventArgs(...)). The field is read twice, once for the null check and once for the invocation. These callbacks run when InvokeAsync finishes, which is usually not on the thread that manages subscriptions.

That double read is the bug. If the last handler is removed with -= between the check and the call, the second read returns null and invoking it throws NullReferenceException. That happens inside the framework's completion dispatch, far from any user code. The window is narrow, but it is real for a client that subscribes and unsubscribes around individual calls.

The fix is the standard one. I read the event field once into a local of the exact delegate type, such as AddCompletedEventHandler handler = this.AddCompleted, test the local for null, and invoke the local. Delegates are immutable, so the snapshot cannot become null after the check. The worst case left is that a handler removed at that instant still receives this one completion. That is the accepted behaviour of this pattern. I am not using the null-conditional form, AddCompleted?.Invoke(...), because I am not sure which C# language version these projects compile with, and the generated style here is explicit. A typed local compiles everywhere and keeps the existing structure and comments. Adding a lock around subscription and raising would serialise user callbacks and risk deadlocks for no gain.

The order and values stay exactly as they are. Validate() still runs first. The cast of arg is unchanged. Results, Error, Cancelled and UserState are passed through unchanged, and a missing subscriber still means the result is silently dropped. The explanatory comments, including the one on GetLastResult about the WebServiceResult sitting at index 0, stay where they are. In this file the pattern is fixed in every completion callback: Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The numbered variants probably come from overloads and need the same care as the others.

The same pattern is repeated in the sibling proxy classes, including the RateTable one. Those get the identical edit so that no client keeps the race. I still need to check the remaining proxy files in the project for the same if/invoke shape and convert each one. Each local must be declared with that class's own event handler type, because the handler type names repeat across namespaces. A grep for the "Completed != null" form afterwards should come back empty.

Testing a race directly is unreliable, so a test should pin down the observable contract. With a subscriber attached, calling the completion path with a constructed InvokeCompletedEventArgs raises the event once, with sender equal to the proxy and Error, Cancelled, UserState and Results passed through. With no subscriber, it returns without throwing. A stress test could have one thread repeatedly add and remove a handler while another drives completions, and assert that no NullReferenceException ever escapes. It can't prove the absence of the race, but it would have caught the old form occasionally.